The combo box control takes an OnComboClick script, but the page never runs it. On the task list, picking an account should call the page's ComboClick() and refresh that account's lock time and users. Today nothing happens when the value changes.

Render sets the "list" attribute when items exist and AllowEdit is on. It then lets the base control render and appends a datalist. OnComboClick is a property on the control, but Render never writes it to the markup, so a page that sets it gets a plain select with no handler. The task manage page depends on ComboClick() to fetch the timeout and users through ajaxpro. As it stands, that script is dead.

The simplest way to wire it is to copy OnComboClick into Attributes["onchange"] before base.Render. The attribute then lands on the select tag itself, and the rendered option list stays as it is. I use onchange rather than onclick because the page's script should run when the value changes, not on every click. If OnComboClick is null, no attribute is written, so other boxes keep their present markup. I cast OnComboClick to string. Its declared type is probably object, which is still worth a quick look.

The existing task list test, which matches the exact select tag, now has to expect onchange="ComboClick()". I will add a test that the page's ComboClick script calls GetTimeOut and GetAccountUserByAccountNum.